A newly created accounting database has two gaps. When balance-sheet layouts are saved through the data layer's NuevobalanceS and NuevobalanceS2, there is nowhere to store their lines, so the configured balance sheets cannot be kept. An amortization plan entry also comes back without the code of the asset it belongs to, even though the caller passes that code. Creating the environment should give a database where both balance-sheet configurations can be saved and each amortization entry keeps its asset code. The progress bar must still run through every step without skipping any.

Environment creation works through a fixed series of steps. Each step runs one CREATE statement against the open connection, adds one to Pos and moves Form1.ProgressBar1 to that value. The comment at the top counts 97 steps today (17 tables and 80 procedures), and Maximum is set to 98. That leaves one unit of slack. It is also a trap. If Pos ever goes past Maximum, setting Value throws ArgumentOutOfRangeException. The empty Catch swallows the exception, and every later CREATE is skipped with no message.

There are two needs. The first is the balance-sheet configurations. The data layer has separate methods for the first and second configuration, NuevobalanceS and NuevobalanceS2, and nothing in the created database receives their rows. The second is conta_NuevoPlanAmortizacion. It accepts @codigo but leaves it out of both the column list and the VALUES list. The entry is inserted with its identity, which the procedure returns through SCOPE_IDENTITY(), but the asset code is lost. The fix there is small: put codigo and @codigo into the insert. The rest of the procedure and what it returns stay as they are.

For the configurations I add two tables with the same shape, one per data-layer method. Each has descripcion, tipo, ejercicioplan, texto, nli, valor, acumula, cuentas, registro and fregistro. cuentas is nvarchar(1000) because it holds a comma-separated list of accounts. I add one insert procedure for each table, conta_NuevoConfigBS and conta_NuevoConfigBS2. I could merge them into one table with a discriminator column, but the two methods already exist as separate calls, and one table per configuration keeps each procedure simple. The tables have no identity column, so SCOPE_IDENTITY() would return nothing useful. The procedures return @@ROWCOUNT, which matches how the other Nuevo* procedures report the rows inserted. Every column is NOT NULL, so each parameter gets a default of '' or 0. A call that leaves a parameter out then still inserts a row and does not fail on a null.

These are four new steps, so Pos now reaches 101. I raise Maximum to 102 to keep the same one-short pattern, and I update the comment to 101 steps, 19 tables and 82 procedures. The comment is the only place anyone checks this count, so it has to match the code. If I miss the Maximum change, the failure is quiet: the CREATE statements after the overflow are skipped and nothing is reported. The new steps go right after conta_UltNliApunte and follow the same run, clear and update pattern.

There is one edge case. These statements only run when a new environment is created. A database that already exists keeps the old conta_NuevoPlanAmortizacion and has no configbs tables. I probably need to check whether there is an upgrade path that should apply the same change to existing databases.

The tests should cover three things. The first creates an amortization entry with a distinct asset code, reads codigo back by the returned idcodigo and checks that it matches. The same test should update and delete that entry, to show nothing else broke. The second calls NuevobalanceS and NuevobalanceS2, expects each to return 1, and reads cuentas from configbs and texto from configbs2 for the same registro. A check that a late procedure exists would also show that the progress bar no longer cuts the run short.